The new job page crashes with a null reference when the current job position name is missing from the session. It also stores the company name in session based on whether the company description is non-empty, so a company with a name but no description loses its name. Both should be fixed.

On page load, lblCurrentPosition.Text is set by calling ToString() on Session["CURRENT_JOB_POSITION_NAME"]. If that key was never set or has expired, the page throws a NullReferenceException before it gets to the IsPostBack branch. Convert.ToString returns an empty string for null, so the label simply shows nothing and the rest of the load continues. I'd rather do that than add an explicit null check and redirect, because nothing nearby suggests what a redirect target should be.

Further down, the company block assigns Session[SSJS_COMPANYNAME] = objCompany.Name, but the guard tests objCompany.Description.Length. That looks like a copy-paste slip. It skips the name when the description is empty, and it throws if Description is null. I'll make the guard test Name with string.IsNullOrEmpty so a null name doesn't throw either. BlindAdName.Length has the same null risk and probably needs a look too. Tests should cover a missing session key, and a company with a name but an empty description.